Option codes in the client are referred to under several names for the same option (CODE_006 here, OPT0006 elsewhere), which makes it hard to find every place an option changes behaviour. Each option should be referenced by one agreed name, with behaviour unchanged.

Today this file checks `((App)Application.Current).OptionCode` against `ClientConstant.OPT_CODE.CODE_006` in two places. When it matches, the breakdown amount is stored through `SetKingakuValue` under "UCHIWAKE_KG", and the detail amount under "MEISAI_KG". Per the comments, this swaps the decimal check for an integer check. Elsewhere the same option 6 probably appears as `OPT0006`, and that check is moving to `teldalix`. So I point both comparisons here at `OPT_CODE.teldalix` as well. I leave the branches, the `HasuKeisan.AdjustNumeric` rounding before the second one, and the else paths alone.

Before dropping the old name I need to confirm that `teldalix` carries exactly the value `CODE_006` had. Otherwise option-6 users silently lose the integer-check path. If the old alias goes away, the compiler will flag any reference I miss, so every file that uses it has to move together. A test should run with option code 6 and check that both amounts still go through `SetKingakuValue`. It should also run with another code and check they do not.